The Diagnostic dialog under the Tools menu does not work. It opens with no read rows, so nothing can be chosen for polling. Under Mono, pressing its close button also leaves the main window disabled. The dialog should show its twelve read rows. Row 0 is for flow and the rest are for "read,0" onward, and each row has a reply field and a poll check box. The form should load the way its existing setup code expects, and closing it should hand control back to the main window. Choices made in the dialog should still be there the next time it opens.

Today `Diagnostic_Load` has no `Handles MyBase.Load`, so its body never runs. `InitializeUserControls` is empty, which means the `labels`, `lblDescr` and `chkMask` arrays are never filled. The comment in the load handler says `chkMask` slots 0 to 11 must exist before its loop runs, or the loop fails on a missing control. The handler is unwired and nothing fills those slots, which is why the dialog comes up empty. `Button1_Click` ends with `Me.Hide()`. For a modal dialog under Mono, that leaves the main window disabled.

I will wire the load handler and call `InitializeUserControls` at its top, so the arrays exist before the loop. The rows are built in code, not in the designer, because everything else works through indexed arrays. Each of the 12 rows gets three controls placed in `TableLayoutPanel1` at columns 0, 1 and 2 of that row: a caption label ("Flow" for row 0, "read,n-1" for the others), a white bordered reply label, and a check box. The check box's Click is routed to the existing `CheckBox_Click` with `AddHandler`. After the rows are built, `Timer2` starts. The comment says it later puts the flow and count units on rows 0 and 1.

The form is kept between showings, so Load can run again. For that reason the build is guarded by `FormCompLoaded` and happens only once. Otherwise every reopening would add another 36 controls and overwrite the arrays. For closing, I use `Me.Close()` instead of `Hide`. Closing a modal form hides it without throwing it away, so the selections and arrays survive, and Mono then re-enables the owner. I also wire `TextBox1_TextChanged` to its event. Its body stays empty, so this changes nothing visible.

A test should open Diagnostic from the Tools menu and check that there are twelve rows with the right captions. It should close the dialog and confirm the main window is usable and no modal form is left visible. It should then reopen the dialog and check that there are still twelve rows and that earlier check-box choices are kept. I also still need to check how `FormCompLoaded` is declared and reset elsewhere, and what `Timer2` does once it starts.